The partial DatasetParameterContainer class for the FMP5x device model does not compile, because several of its fields, including STD_LockingState_1 and AOPA_TargetMode_2, are declared in more than one partial file. Each field should be declared exactly once so the model builds and its dependencies still work.

DatasetParameterContainer is split across many partial files. This file declares AOPA_TargetMode_2 and STD_LockingState_1, each with a comment explaining that dependency attributes name them by string. Other partials declare STD_LockingState_1 again, and some also repeat SB_MeasurementMode_1, SU_Length_1 and SU_DecimalPlacesLength_1. C# rejects a member that is defined twice in the same partial type, so the container cannot build. The comments also drift apart, because each copy describes the same contract in different words.

I will drop the declarations from this file and keep the string references as they are. The field names do not change, so every "STD_LockingState_1" and "AOPA_TargetMode_2" string in a DependencyAttribute array should still match a member. The other partials need the same cleanup. I still need to confirm that each of these fields ends up declared in exactly one partial and is not removed everywhere, because the name-based dependency lookup would then point at nothing. The check is that the project compiles and that every dependency name used in the attribute arrays resolves to a single field on the container.